The radio setup wizard shows three status icons: device connection, GNSS position and RTK correction. Each icon should keep showing whether its own step succeeded or failed. Today every icon repaints from a single shared result. If an early step succeeds and a later one fails, a redraw flips the earlier icons to "failed", or the reverse. Users get a misleading summary of what went wrong. Also, the wizard currently reports process completion whenever the worker finishes. It should report completion only once RTK corrections are actually being received.

The three picture boxes, pbxDeviceConnection, pbxGnssPosition and pbxRtkCorrection, all route their Paint handlers into DrawPictureBoxImage. That method chooses between Resource.ProcessSuccess and Resource.ProcessFailed by reading m_bProcessSuccess. That field is overwritten as each step runs. The first Paint after a box becomes visible comes from the Refresh call right after its label is set, so it is correct at that moment. Any later repaint is another matter, for example when the next step updates the field, the form is uncovered or the wizard invalidates. The box then draws whatever the latest step produced. The icon's state lives in one shared variable instead of belonging to the step.

My fix is to capture each step's outcome at the point where that step updates its label and makes its box visible. I store it in m_bConnectionSuccess, m_bPositionSuccess and m_bCorrectionSuccess. Each Paint handler then picks the matching value before it draws. The cleanest form would be to give DrawPictureBoxImage a bool parameter. I keep its signature and route the choice through one more field, m_bDrawSuccess, so the drawing code stays as it is apart from which flag it reads. This works because Paint events run one after another on the UI thread, and each handler sets the field immediately before the draw. The per-step flags start as true. That only matters if a box paints before its step has recorded a result, and the boxes appear to be made visible only after that assignment.

Separately, the finally block in the worker raises OnProcessCompleted with m_bOverallSuccess unconditionally. I want it guarded by m_bReceivingCorrections, so the caller is told the process completed only once corrections are flowing. I still need to check how callers and the rest of the wizard handle the case where the event no longer fires, for example on cancel or on an exception before corrections arrive. Nothing must be left waiting on that event.

A test should run a sequence where the connection and position steps succeed and the correction step fails, then force a repaint of all three boxes. The first two must still show the success image and the third the failure image. The reverse case should also hold: an early failure stays shown as a failure. A second test should confirm that OnProcessCompleted is raised when corrections are being received and not raised when the worker ends without them.